Every Post method needs to be told whether it is called before sign-in, when a 401 should fetch an app-level access token, or after sign-in, when the user's token should be refreshed. Today there are no shared values for these calling types, so each caller would pass a bare number.

The constants class holds API credentials, the JSON content type and message strings, but nothing that names a token calling type. The new TokenManagerService calls PostLoginServiceToken with a calling type as its second argument. The other Post methods probably take the same argument so they can decide what to do on a 401. Without named values, each service would hard-code 1 or 2, and a mismatch would fetch the wrong kind of token.

I am adding GETTOKEN = 1 and SERVICE_TYPE = 2 as public static readonly ints, following the class's existing readonly style rather than switching to const or an enum. That keeps every call site consistent with the other constants. The doc comment records which value belongs before sign-in and which after. Each Post method's handling of a 401 still needs checking against these values. A test should pin down that a pre-sign-in call passes GETTOKEN and that a post-sign-in call passes SERVICE_TYPE.